When a road segment joins or leaves the city, the bookkeeping is written out twice: once when a whole road is added to or removed from the city, and again when a segment is added to or removed from a road already in the city. The two copies can drift apart. Both routes should record the relink entry, the redraw or undraw and the tree update identically, so edits and undo/redo stay consistent.

In the city's roads collection handler, each segment of an added road goes into RoadChanges.AddedRoadSegs, gets NeedsRedraw set and is passed to MyUIManager.Instance?.TreeAdd. Each segment of a removed road goes into RemovedRoadSegs, is passed to ReportRequiresUndraw and is removed from the tree. The road's segment collection repeats the same three steps through seg.City whenever parentIsInCity(seg) holds. Any change to what "joined" or "left" means has to be made in both places, and an undo that puts a segment back into a road takes the segment-collection route. I will move each group of three steps into an internal method on the city. The roads handler and the segment collection will both call it, so the behaviour has one definition.

One edge case matters. The segment collection currently sets NeedsRedraw on every added segment, even when its parent is not in the city. The city method sets it only for segments in the city, so the collection needs an else branch that still sets the flag. After that, the collection no longer uses MyUI and can drop that using. A test should check that adding or removing a segment on a road in the city, and adding or removing a whole road, give the same RoadChanges entries, redraw or undraw and tree calls. It should also check that a segment outside the city is only flagged for redraw.